The MelteVan TcpListener wrapper cannot be used in a `using` block or disposed by callers. Its cleanup logic runs only from the finalizer or from a derived class. Callers need a public way to stop the listener and release its resources deterministically, so sockets are not held until garbage collection.

Right now the wrapper derives from System.Net.Sockets.TcpListener and has a `disposed` flag and a protected virtual `Dispose(bool)`. That method calls `Stop()` only when `disposing` is true. The finalizer passes false, so `Stop()` runs only when a subclass explicitly calls `Dispose(true)`. Ordinary callers have no public entry point, so the listener stays open until someone remembers to call `Stop()`.

I'll finish the standard dispose pattern. The class will implement `IDisposable`, which needs `using System`. A public parameterless `Dispose()` will call `Dispose(true)` and then `GC.SuppressFinalize(this)`, and I'll update the comment in `Dispose(bool)` to match. The existing virtual method stays as the single place for cleanup, so subclasses keep their override point. Tests should check three things: leaving a `using` block stops the listener, calling `Dispose()` twice is harmless because of the `disposed` flag, and a derived override of `Dispose(bool)` still gets `disposing` set to true.